The WordRevisionAccept activity does not accept tracked insertions and deletions in a Word document's body. After it runs, deleted text stays in the document and inserted text stays marked as a revision. Users expect "accept" to apply those changes, so the body reads as final text with no revision markup left.

Today WordRevisionAccept opens the document and turns off RevisionView.Formatting in the settings part when that element is there. That only changes how revisions are shown. The w:ins and w:del elements in the body stay where they are, so the deleted text is still in the file. I plan to walk the body before the settings change. I remove every DeletedRun outright. For each InsertedRun I clone its children in front of it and then remove the wrapper. I use ToList on both collections so nothing is changed while it is being enumerated, and I return early if the body is null. This covers only run-level insertions and deletions. Other revision kinds, such as property changes, moves, and headers or footers, probably still need a separate look.

The test should build a paragraph with an inserted "new ", a deleted "old " and a plain "text". It then checks that the body's InnerText is exactly "new text" and that no InsertedRun or DeletedRun descendants remain.